The Exchange autodiscover and rule-processing code in the message readers still carries console debugging: it writes OWA URLs and errors to the console and calls Console.Read(), which blocks waiting for keyboard input. In a service or unattended process this hangs or loses output. Route this output through the normal logger and stop blocking.

In the Outlook autodiscover routine, the loop over the external access OutlookWebAccessUrls prints each URL with Console.WriteLine. After the surrounding If blocks, a bare Console.Read() sits just before the "---Autodiscover Outlook END ---" verbose log. The Read is the real problem. When nothing is attached to stdin, it either blocks the thread or returns immediately, depending on how the host is set up. Either way it is debugging leftover. The OWA URL is diagnostic detail, so Logger.Verbose fits, matching the END line that follows. I delete the Read outright rather than guard it with something like Environment.UserInteractive, because nothing downstream needs a pause.

The same pattern appears in the rule-processing code elsewhere, including the ServiceRequestException and WebException catch blocks. There the errors should go to Logger.Error with the exception attached, and the reads should go too. I should still check the rest of the project for stray Console calls. A test should confirm that autodiscover returns webserviceUrl without waiting on input, and that the OWA URLs show up in the verbose log.